The delivery gateway needs to keep working as the shared HTTP channel and the refusal vocabulary are reworked. A delivery read must still go through the journal and pacer. It must still be marked as using the delivery key, so that a rejected key is reported as a rejected credential and not as a person's broken link.

Right now the gateway builds its UmbracoHttpChannel with only journal and pacer named and leaves the token source to a default. Its send call tags the request with declaredKind: UmbracoCredentialKind.DeliveryKey. The channel's parameters are being renamed so the send takes a `credential`, matching the name UmbracoRefusals uses when it reads a 401. The constructor's token source probably stops being something the caller can leave out.

So I pass tokens: null explicitly, because the delivery API authenticates with the key header and never needs a bearer. I also rename the send argument to credential. I keep the argument named rather than positional so it cannot silently bind to the wrong slot. The other gateways and token sources are moving to the new UmbracoCall and error shapes alongside this. A test should pin down two things. A delivery 401 must map to CredentialRejected, not LinkBroken, and the journal must still record the delivery call.